Importing a FenleLix file into a dynamic storm model does not produce a usable network. The importer cannot read the source values that the import map asks for. Conduits are not tied to the manholes and the outfall at their ends, because the file names end nodes by label only. The embedded sticky object case also uses an element type name that does not match the others. The import should build every element the map lists, and each conduit should connect to the correct upstream and downstream nodes.

The map-driven import asks the importer, for each target field, for the value held in the source element. It looks up the source element by its hash code in m_dictionaryHashcodeToElements. Today nothing answers that question for basic fields. Separately, the element-ID switch handles the embedded sticky object manager under ModelingElementType.EssoHost. That name is unclear and out of line with the rest of the switch, so I'll use ModelingElementType.EmbeddedStickyObject to match the manager it returns.

I'll add GetValueForBasic. It reads the named sourcefield by reflection. When the map sets multiplesourcefields, it reads sourcefieldtotal as a count and returns the values of sourcefield1 through sourcefieldN as an object array, for transformations that combine several inputs. Conduit end nodes are the special case. Each pipe record builds its own upstream manhole, so a bare label is probably not unique across records. Returning the label string would also not give the domain an element ID. So for StartNodeID and EndNodeID I look up m_dictionaryElementNodeLabelToHash with a key made of the label plus Convert.ToString of the easting and northing at that end. This works only if the dictionary is filled with exactly the same key format, including how the doubles are turned into strings. That needs a look where the dictionary is populated. I also need to check what happens when a key is missing, for example an end that was never created as a node.

A test should write a small file with a header, the global variables and a few pipe records ending at an outfall, and import it. It should then check that each conduit's start and end reference the manhole or outfall at the matching coordinates. It should also check that a mapping with multiple source fields gets the values in sourcefield order.